Under Mono, the console test program crashes at exit after the activation dialog has been used. The closed dialog is only finalized after GDI+ has shut down. The dialog's resources should be released when registration returns, so that every caller exits cleanly without needing its own workaround.

Right now the test program calls F_Message.doWebregister. After printing the activation result, it forces GC.Collect and GC.WaitForPendingFinalizers. The comment says why: on Mono the closed dialog would otherwise be finalized at exit, after GDI+ is gone, and crash there. The real cause is that doWebregister returns frm.CodeInfo and never disposes the form, so cleanup falls to the finalizer. Forcing a collection in one caller hides the symptom only for that caller. Any other application using the library would still hit the crash.

So the fix belongs in doWebregister. It will read frm.CodeInfo into a local, call frm.Dispose, then return the local. After that the workaround in Program is no longer needed, so I drop it and keep the activation output and AppStart call as they are. I need to check that CodeInfo does not depend on the form's state after disposal. It is probably a plain object, but that still needs a look. Both branches, the shown dialog and ActivateSilent, now reach the dispose. A test should run the console program under Mono and confirm a clean exit with and without a code file.